The UI test suite does not check that the company-year screen (frmEACompanyYear) rejects a one-digit financial year. A user who types something like "5" should get an "Invalid Year" message, in whatever month the suite runs. A regression test should lock that behaviour in.

The neighbouring tests already cover the company-year lookup and the user-block screen. Nothing, though, drives frmEACompanyYear's own check on the financial-year box. That check probably lives in the txtFinancialYear_Leave handler. Its result may depend on the current month, so a test that happens to pass in one part of the year could miss a failure in another. A single digit should be refused no matter what the date is, which makes it a stable input to pin down.

I'll follow the local pattern. I log in through StartUiTests.LogIn and show the form, asserting with Yes that no message pops up on load. Then I invoke btnAddNew_Click so the form is in add mode, type "5" into txtFinancialYear, and invoke txtFinancialYear_Leave by reflection through Call. I assert that one of the captured messages contains "Invalid Year" and close the form afterwards. Matching on a substring keeps the test from depending on exact wording or any trailing text. No production code changes.